The column-alignment values used by the grid helpers are spelled in mixed case (Esquerda, Direita, Centro). They are being renamed to upper case (ESQUERDA, DIREITA, CENTRO) to follow the project's convention for enumeration members. Every screen that builds its grid columns with the old names has to switch to the new spelling, including the access point / PDV registration list. Otherwise the solution does not compile once the rename is in place. The grids themselves should look and behave exactly as they do now.

This screen builds a list of DataGridColumn made of ColunaTexto entries. They cover the access point name, registration date/time, automatic backup folder, login and logout date/time, login user, inactivation date (formatted with "{0:d}") and inactivation time. Each entry gets a header, a Binding, a relative width and an AlinhamentoColuna value, and all eight use the left-aligned member. That member is being renamed to ESQUERDA, so the old references here would stop resolving and this file would no longer build.

A compatibility alias keeping both spellings is probably possible, but it would leave two names for the same thing and defeat the rename. So I'm updating every call site directly. Here that means swapping the alignment argument in all eight columns and leaving everything else alone: headers, binding paths, the StringFormat on the inactivation date, and the widths from 0.12 to 0.40 all keep their current values. The same mechanical substitution applies in the users, employees and relationships screens. The employees and relationships screens also use DIREITA and CENTRO, so a search across the whole solution for the old member names is needed to catch every remaining use.

If AlinhamentoColuna values are ever compared as strings, persisted or parsed by name anywhere, changing the case would alter behaviour. That still needs a look before I consider the rename purely cosmetic. A successful build is the main check. A useful test would build this grid and assert that each column still carries the left alignment and the expected bindings, so that the rename provably changes spelling only and not rendering.